When the VSQ reader meets a tempo track holding an event it does not understand, it keeps loading as if nothing were wrong. It should refuse such a file, as the VSQX reader should. Loading a second file into the same reader object should also start from a clean state. The reason is that today bad tempo data quietly produces wrong timings.

Load clears tempos and tracks, then walks the chunks. For chunk 0 it calls AnalyzeTrack0 but ignores the bool that function returns. A tempo track with an unknown event therefore falls through to the other tracks, and the timings come out wrong without any error. Load also leaves beats and the cached temposBeforeIi, temposBeforeTime and temposBeforeSecond untouched. Those values survive from an earlier load when the same object is reused, and they probably skew the tempo lookups. I'll clear the beats and zero the three cached values next to the existing Clear calls. I'll also make Load return false whenever AnalyzeTrack0 fails.

The VSQEX reader has the same two faults and gets the same fix. Its chunk body also needs to be read in a loop, because a single Read call can return fewer bytes than asked. A test should turn the FF 51 tempo event into a key signature and check that both readers return false from Load.